The invoice loading code uses misleading local names. The person read from field 2 is called the supplier and the one from field 3 the subscriber, but they are passed on in the opposite roles. The parsed creation date is called `test`, and the boolean helper returns a variable called `i`. Please make the names match what the values really are, so the parsing code is not misread. How invoices are loaded must not change.

Right now the invoice parser looks up the person for field 2 and stores it in `supplier`, and stores the person for field 3 in `subscriber`. It then passes them to `Data.Invoice` in that order, third and fourth after the id and field 1. The field 2 person always ends up in the constructor's third slot. I read that slot, and so field 2 itself, as the subscriber, which makes the local names backwards. I still need to confirm this against the `Data.Invoice` constructor's parameter names. The date parsed from field 6 is named `test`, and `toBoolean` keeps its result in `i`, a name that suggests an integer.

I only rename, and I keep the argument positions as they are. Swapping which field feeds which slot would change every loaded invoice, and nothing says the data is wrong, only the labels. The field 2 person goes into `subscriber`, the field 3 person goes into `supplier`, and they are passed in the same positions as before. `test` becomes `created` and `i` becomes `boolValue`. Lookups by CompanyId in `Data.Core.people`, the null result for an unknown id, the dot-separated date format, and the "bad boolean becomes false" fallback with its console message all stay as they are. A test should load a sample invoice line and check that the field 2 company ends up as the invoice's subscriber and the field 3 company as its supplier. It should also check that "05.03.2014" gives day 5, month 3, year 2014, and that an invalid boolean in field 5 gives false.